The social-login callback classes hand their results back with a throwaway local variable in every method, which is noise. Each Send method should pass its result straight to Resolve, with no change in behaviour, so the two providers' callbacks read the same and stay short.

In this callback class, SendToken, SendCancelled and SendError each build a SocialTokenResponse through one of its factory methods and store it in a local called response. The very next line passes it to Resolve. The local is never read again, so it adds a line per method and carries no meaning. The sibling callback for the other provider follows the same pattern with SendNetworkError and an error-code SendError. I'll tidy both so the two files stay consistent.

The fix is to inline each factory call into Resolve. Each method still makes the same factory call and passes the result to Resolve once, so nothing observable changes. The comment saying every Facebook error is reported as a network error stays on SendError, since it explains the mapping. No callers need touching. Existing tests should probably still pass, and they should confirm that each Send method still resolves with the matching response kind.